The heat tuning (drain rate, engine power and fire-rate bonus when hot) reuses the stoking timing constants as plain numbers. Retuning how often the furnace can be stoked silently changes how fast heat drains and how hard the engine pushes. These values should be independent.

Right now `Drain` scales the clamped `speed01` by `StokeCooldown`, and both `EnginePower` and `FireRateMultiplier` return `StokePeriod` in the `Hot` zone. Those constants are stoke timing values, not multipliers. The heat numbers work only because the timing values happen to suit them, so any change to stoke timing shifts drain and hot-zone power as a side effect. I'm writing the intended values in directly: 0.8 for the per-speed drain term, and 1.2 for the hot-zone engine power and fire-rate multiplier. The other terms stay as they are: the 0.6 base drain, the 0.5 boosting surcharge, the 0.5 freezing power and the jam-when-freezing rule. I'm not adding new named constants, because that would just create more names for something that should be a single tuning literal at its point of use.

The same reuse of unrelated constants shows up in the enemy steering code. There the homeward throttle threshold uses `MachineGunDistance` and the deflection clamp uses `HomeMargin`. I'm replacing those with 22 and 35 in the same pass. Tests should pin `Drain` at a few speed and boost combinations, including `speed01` above 1 to confirm the clamp still applies. They should also check that the `Hot` zone gives 1.2 from both `EnginePower` and `FireRateMultiplier`, so that later stoke retuning cannot move these values.